The notes class that keeps the last troubles in a file uses cryptic names. The field holding the notes file's full path is called `df`, and the lock scopes in `Kept` and in the writing method are held in a local called `c`. Neither name says what it is. Anyone reading how the file is rewritten through a ".new" sibling and moved into place has to stop and decode them. The names should say plainly what the path and the held lock are, so the code reads on its own. Nothing about how notes are kept, merged, cut or written should change.

The class takes its file path through the primary constructor parameter `file` and copies it into a private field `df`. Everything that touches disk goes through that field. `Read` checks `File.Exists(df)` and reads it. The writer creates the parent directory with `Path.GetDirectoryName(df)`, writes `{df}.new`, then moves that over `df` with overwrite. Both `Kept` and the writer take `oneAtATime.EnterScope()` into a `using var c` that is never referenced again. It only exists to keep the lock until the method ends.

This is purely a readability fix. The field's own doc comment already calls it the "full path of the notes file", so `path` matches what it is. I considered just using the constructor parameter `file` everywhere and dropping the field. I'm keeping a named field instead, because the doc comment is attached to it and it reads as a deliberate piece of state. For the scope variable, a discard is not an option in a `using var` declaration, so it needs some name. `held` says why the variable exists: the lock is held.

The one thing to watch is that `path` must not shadow or collide with `System.IO.Path`, which the writer calls as `Path.GetDirectoryName`. C# is case sensitive and the field is lowercase, so `Path.` still resolves to the type. A field named `path` also doesn't clash with any local in `Kept`, `Read` or the writer. Every use of `df` has to change together: the exists check, the read, the directory creation, the ".new" write and the move. Missing one would not compile, which is reassuring.

Behaviour should be identical. The existing tests around keeping notes are the pin. They should show that a note written twice in a row still merges into a "times in a row" line, that only the newest 40 survive, and that the file ends with a newline. They should also still pass for a path whose directory does not yet exist.